The navigation handlers on this form call changeForm with bare numbers (0, 1, 3, 4, 5) and set i_mode to bare 1 or 2. A reader has to know FormManager's internal numbering to tell where a button leads or which mode it selects, and a renumbering would quietly break navigation. I want every screen and mode referenced by a readable name, consistently across all the GUI forms, with each button still opening exactly the same screen in exactly the same mode as today.

Right now home_Click goes to form 0, changeCategory_Click to 1, templateSentences_Click and vocalizeSentence_Click both set i_mode to 1 and open form 3, vocalizeText_Click sets i_mode to 2 and opens form 4, and help_Click opens form 5. FormManager's switch already uses named cases (WELCOME_FORM, CATEGORY_LIST_FORM, CATEGORY_SENTENCE_FORM, CATEGORY_TEMPLATE_FORM, TTS_FORM, HELP_FORM, ABOUT_FORM), so the numbers at the call sites only work because they happen to match those values. The mode values have no names at all. The category list form branches on them with a comment explaining that 0 means pictures and 1 means sentences.

I'll use the existing form constants and add MODE_VOCALIZE_PICTURE, MODE_VOCALIZE_SENTENCE and MODE_TEXT_TO_SPEECH to FormManager as 0, 1 and 2, so i_mode keeps its type and stored values. An enum would be stronger, but it would mean retyping i_mode and changing every comparison. Constants keep this a pure rename with no behaviour change. The templateSentences and vocalizeSentence handlers stay identical to each other; I'm not merging or redirecting them here.

The same substitution has to happen in the other forms: the welcome menu's open calls, the category list's mode branch and its comment, the sentence and TTS forms, and the help form's close item. FormManager's own FormInfo construction should use the names too, so no raw form numbers remain. A test should pin down, for each button, the resulting form id and i_mode, and check that they equal the old numeric values.